The prototype scene (scene 4) exists today only as ad-hoc setups inside individual tests. It cannot be started from the command line the way pressing Play in that scene would start it. It also lacks zombies to try the melee on. I want a real prototype scene that tests and runs can load, so I can check room joining and melee pushes against the actual scene.

Right now the prototype scene exists only inside tests. PrototypeJoinsOrCreatesItsRoom registers scene 4 with a hand-made PrototypeNetwork and a disabled MatchNetworkManager. MeleeHitPushesZombieInSensor drops a bare ZombieAI at the player's sensor. Neither test exercises what a person starting in that scene would get. I want GameScene to build it the same way it builds the main game scene. The managers from MenuScene come first, with the character index set, which is why Managers needs to return the CharacterManager. Then the normal game scene is built and its MatchNetworkManager is turned off, so PrototypeNetwork can set up the match once it is in the room. PrototypeNetwork gets TDM and the "Player" prefab.

For the melee, I put one box zombie just in front of each red spawn in tdm_RedHolder. It sits slightly forward of the spawn and lifted off the floor, so a player spawning red finds one in the sensor. GameHost needs to register scene 4 and accept a first scene, and the program takes a `--scene` argument. The tests should pin down that the room, MaxPlayers and GameMode properties come out right and that the match is ready. They should also check that a single Combat swing pushes the sensed zombie by pushDistance and counts one hit.